Two tests cover the "ads off on the server" case from different angles, and each copies and edits the server files by hand. One of them also leaks its temporary folder whenever it fails before the final delete. The wanted outcome is one test that checks both things: with ads disabled the ads SDK never starts, and a death goes straight to game over without a continue offer. Server setup and cleanup should be shared so the tests stay short and leave nothing behind.

In RunTests, NoVideoWithAdsOnGoesStraightToGameOver copies every file from the bundled server folder into a temp directory. It rewrites ENABLE_ADS from "1" to "0" in every .json file and starts a StaticServer on the copy. It deletes the directory only at the end, so a failed assertion leaves it behind. UiTests has AdsOffOnServerStartNoSdk, which does the same copy with try/finally, edits only the settings file, and asserts that neither "[ads] start" nor "[ads] fetch" is printed. StartTests already has a private Serve helper that copies under DataDir and takes an edit callback, along with Edit, which asserts that the text is present before replacing it.

I'm moving Serve, Edit and SettingsFile into World and keeping the served server in a field, so that Dispose shuts it down. The copy lives under DataDir, so it is deleted along with that folder. StartServer can become private. After that I'm merging the two ads tests into one in RunTests. It edits only SettingsFile instead of blindly replacing the value in every .json, and Edit will fail if the string isn't found. The test then asserts there is no start or fetch output, that dying reaches GameOver within 3, and that no ContinuePopUp appears.